The MeshPart wrapper, like the Param, Image, MeshLod, ObjParams, Obj and WorldManager wrappers, reads as if a generator produced it. It is full of single-use temporaries, pointers cast to long for null checks, trailing return statements, explicit base() calls and fully qualified Marshal calls. This makes the interop code hard to review and maintain. We want it rewritten in ordinary idiomatic C# with identical behaviour, including ownership, freeing order and null handling.

MeshPart today stores each native result in a temporary and then returns it. The Name getter builds a string from the wide char* in part->Name.name. The setter marshals value to ANSI with StringToHGlobalAnsi, passes it to execStr16SetAnsi and frees it with Native.globalFree. releaseMeshPartResources calls execMeshPartDispose first. It then copies part into objPtr0, checks that the pointer cast to long is nonzero, calls execMeshPartDelete with 1u and nulls the field. None of these temporaries or casts does anything. My plan is to return expressions directly, compare pointers to null, drop the bare return statements and the empty base() calls, and import System.Runtime.InteropServices so Marshal can be used unqualified. The same cleanup applies to the sibling wrappers. In Obj the release path checks for null twice, once outright and once again through a copy, so one check is enough.

I am keeping the semantics exactly as they are rather than "fixing" anything along the way. The setter still frees with Native.globalFree, not Marshal.FreeHGlobal, because that is the existing pairing. The dispose still runs before the null check, and the comments state that the delete frees the memory the dispose works on. The Name getter still reads a wide string. Only the names change: cStr1 becomes ansi. A test should set and read back Name through ANSI text. It should also dispose twice to confirm the field is nulled and the delete happens once, and check that Is still returns the native result.